In the Harmony setup code for text patches, the local that holds a property's set method is called `setProp` in three places: Unity `Text.text`, `TextMesh.text`, and the game's text-like properties. The name reads as if it were the property and not its setter, so the code is confusing to follow. I want the name to say what it is. This matches the naming cleanup going on across the mod, and nothing about which methods get patched or how failures are logged should change.

In each of the three patch routines, the code gets a property, calls `GetSetMethod()` on it (for the game's own properties, `GetSetMethod(true)`), and stores the result in a local named `setProp`. That local is then null-checked and passed to `harmony.Patch` with a postfix found by name on `TextPatches`. The value is a MethodInfo, not a PropertyInfo, so `setProp` misleads. That is worse next to real property locals like `textProperty`, `textMeshProp` and `prop`, where "Prop" in the name does mean a property.

I'll rename the local to `setter` in all three places and leave everything else alone. The null checks, the warning texts "Text.set_text method not found" and "TextMesh.set_text method not found", the `continue` in the game-property loop, the postfix lookups and the `patchCount++` all stay the same. I could have used a longer name like `setMethod`, but `setter` is short and clear and doesn't clash with any names in these scopes. Each use is confined to its own block, so the renames can't collide. The other files in this cleanup do the same kind of rename, mostly of locals but also of one private static field, and likewise leave behavior unchanged.

Since only local names change, the compiled behavior should be the same. Nothing new needs a test. The useful check is that the mod still builds and that startup still patches the same setters, with the same patch count and warnings in the log as before.